`Data` is now a static class rather than a namespace, so files that import it with a plain namespace `using` no longer build. The battle log UI and other affected files need to import it the way a type is imported, and their fully qualified `Wizard.GameMgr` references need fixing too, so the project compiles again.

Today this file imports `Data` with a plain `using Data;` and reaches the game manager through the fully qualified `Wizard.GameMgr.GetIns()`. With `Data` turned into a type, a namespace `using` on it is a compile error. The fix is `using static Data;`, which brings its members into scope. I'll keep the explicit `Data.SystemText.Get(...)` calls for the player and enemy labels as they are, since they still name the type. The `Wizard.GameMgr` qualification probably no longer resolves the way it used to after this reshuffle, so I'll shorten it to plain `GameMgr.GetIns()`. I still need to check that `GameMgr` resolves to the intended type.

The same edit is needed in the sibling log UI and in every file that imports `Wizard.Data` or names `Wizard.GameMgr`, `Wizard.Se` or `Wizard.EffectMgr`. There is no logic to test. A full project build is the check. I should also confirm the watch/replay label choice (`IsWatchBattle`, `IsReplayBattle`) stays exactly the same.